Attaching the LabelString component to a label does nothing: no connecting line is drawn from the label to the body. If the line were created, its length would be divided by an unset scale and come out infinite. Labels should get a correctly sized string, like other labels.

Right now LabelString's Awake is empty, so CreateLabelString is never called and no line appears. Even if it were called, scaleOffset is never assigned and stays zero, so dist / scaleOffset makes the line's y scale infinite. The prefab is loaded as "LabelString", but the prefab registered in the scene setup is named "Label String" with a space. So Resources.Load probably returns nothing, and Instantiate would fail.

In Awake I'll find the object tagged "Body" and keep its transform. I'll take scaleOffset from body.parent.localScale.y, the body's starting scale. Then I'll call CreateLabelString(transform). I'll fix the resource name to "Label String". This assumes a "Body" tag and a parent exist; the scene has Body under Body Root at 0.5 scale. A test should check that the string exists as a child, has a finite y scale equal to half the distance divided by 0.5, and sits midway between the label and the body.